The Gaia module no longer builds against the current survey provider library. Its two calls, one for the cone search and one to fetch a light curve, use method names the provider no longer exposes. The ASAS-SN and TESS modules have the same kind of drift. Gaia loading has to work again, with the same search and light-curve behaviour as before and no change to what users see.

The Gaia module makes two calls on SurveyProvider. The first is SearchForLatestDataSinceDate, passed sName(0), sName(1) and sName(2) / 60.0 along with other arguments. The second is GetLightCurveCSVByRecord, passed GaiaSearchRecord.ID, gUnits, gSource and GaiaIdConvertedToAlerts. The provider's API has been renamed. The cone search is now SearchStarsForRaDecRadius and the light-curve fetch is GetLightcurveForTarget. The first old name was also misleading, since the call is really an RA/Dec/radius search. It still returns AstroSurveySearchResult(Of GaiaSearchResult), and the second still returns AstroSurveyRecord(Of LightCurveCsvModel). I am keeping the argument lists as they are, which probably means the signatures are unchanged. I should confirm that against the provider before relying on it.

I could add shims on the provider that keep the old names, but that leaves two names for the same thing. Updating the callers is cleaner. TESS needs the same treatment for GetLightCurve and Search. The ASAS-SN and TESS parsers currently split on d.btr and a literal "\n". They should split on LightCurveCsvModel.NEW_LINE so the separator is defined in one place. A test should check that a Gaia lookup still returns search records and a light curve whose status is LOAD_SUCCESS.